Tapping Refresh on the map tab while the first load is still running starts a second load. The pins are cleared and rebuilt twice, with wasted backend calls and flicker. A refresh during a load should not start another load, and a test should prove it.

The map test opens the "Kaart" tab, waits for the load and then works with the pins. Nothing checks what happens when the user taps "Refresh_White.png" while that first load is still in flight. The page probably starts a fresh load on each tap without looking at whether one is already running. That would explain the pins collection being reset twice. The fix in the page code still needs a look, but the test has to show the behaviour first.

To make the race certain, I hold `session.Store` locked while I switch tabs, subscribe to `Pins.CollectionChanged` on the phone thread, and tap refresh. This probably keeps the first load from finishing before the tap. Without the lock, the load could complete first, and the test would pass by chance. I count only `Reset` actions, since each load presumably clears the pins once. After `WaitForLoad`, I wait up to 1000 ms and assert that the count never goes above one. I avoid asserting exactly one, so the check does not depend on how the initial load fills the pins.